The Avizo bridge plug-in's settings tab has a misspelled name. Its view model is `AmizoSettingsViewModel` and its view is `AmizoSettingsView`, which is a typo of Avizo. Everything around them uses Avizo: the settings type, the enums, the properties and the namespace. The misspelling makes the settings tab hard to find by search and looks like a mistake to anyone reading the plug-in or its tests. Both types should carry the correct Avizo spelling everywhere they are declared, constructed or referenced, including the tests. Behaviour must not change.

At present the settings tab of the bridge is built from a view model named `AmizoSettingsViewModel` and a view named `AmizoSettingsView`. Everything next to them spells the product correctly. That includes `AvizoBridgeSettings`, `AvizoImageEncoding`, `AvizoImageFormat`, and the properties `AvizoSharedFolder` and `AvizoIpAddress`. The local variables in the plug-in's setup are already called `avizoSettingsView` and `avizoSettingsVM`. So the "Amizo" spelling is a typo confined to these two type names. Nothing else in the code treats it as a separate concept.

The fix is a plain rename. The view model class and its constructor become `AvizoSettingsViewModel`. The code-behind class and its constructor become `AvizoSettingsView`. The files holding them move to matching names. I considered keeping the old names as aliases or thin subclasses for compatibility. That adds clutter for no clear gain, because these types appear to be constructed only in the plug-in's own setup and in its tests. I still need to check that the host does not look up either type by name, for example through reflection or a XAML reference.

Several other places have to change with the rename. The plug-in's initialization constructs both types and needs updating. The test helper `TestHost.SettingsTab` returns the view model and builds it with a `ConsoleDialogService`, so it needs both its return type and its constructor call updated. The test class declares `AmizoSettingsViewModel tab` in every test, so each of those declarations changes too. Because the view is a partial class, its XAML must also declare the new class name, or the generated partial will not line up. That file probably needs its `x:Class` attribute updated.

The existing tests should pass unchanged apart from the type name. They cover:
- importing stored values without marking the tab dirty,
- the validity of empty or complete hosts and folders,
- the refusal of Gray16 with Bmp from either side,
- applying values through to the shared settings,
- the browse command taking a folder only when it is confirmed.

That they still pass is the check that the rename altered nothing but names.